The header comment of BaseUpdates2Tests says the class covers tasks 019, 020, 021, 022, 094, 097 and 101, but it no longer tests all of them. It also still carries a user table definition and a user cleanup routine that nothing uses. I want the comment to list only the tasks the class really covers and the leftover user code gone, so readers are not misled about coverage.

The class comment claims that tasks 019, 020, 021, 022, 094, 097 and 101 reach the plug-in named in tsBaseEditUpdates. In its current state the class probably exercises only 020 and 022, so I'll narrow the comment to those two. The class also holds a UserDef constant, a definition with a required UserName and a UserDesc, and a static mDeleteUsers helper. That helper deletes 'BA0%' rows from tsUsers and tsDatabaseUsers by UserInitials, from tsUserDatabases by UserID, from tsUserGroupMembers by MemberName and from tsUserEditions by UserName. Both look like leftovers from user-related tests that no longer exist here. Leaving them in suggests the class still covers user saves, and it keeps dead cleanup code that could drift from the real schema.

I'd rather delete them than keep them around for later. Any test that needs user cleanup should own it where it is used. Before deleting, I need to search the class for any remaining reference to UserDef or mDeleteUsers, or the build breaks. I also need to confirm that no remaining test creates 'BA0%' users and quietly relies on this cleanup. If one does, deleting the helper would leave rows behind between runs. Nothing new needs testing. The proof is that the project still compiles and the remaining Facts, such as the ComponentImportTemplates save that is refused when TemplateName is missing, still pass unchanged.